Every screen that positions a button or input field has to convert the object's transform to a RectTransform before handing it to UIFactory.Place. Some screens use the soft `as` cast and others the hard cast. Besides the noise, a wrong object behaves differently depending on which form was used. The soft form hands Place a null and fails somewhere inside it with an unhelpful error. The hard form throws an InvalidCastException at the call site. I want Place to accept a component's transform directly, with one consistent and clear failure when the object is not a UI element.

In this screen's build code, each button, from LoginButton, RegisterButton and ModeToggle through CreateButton, JoinButton, SettingsButton, CreditsButton, QuitButton, CancelButton, the development host button and SteamButton, is positioned by calling UIFactory.Place with `button.transform as RectTransform`. PlaceField does the same for input fields. Other screens repeat this pattern. The lobby screen uses `(RectTransform)x.transform` instead. Text widgets are different because they pass `rectTransform`, which is already typed correctly.

The root cause is that Place accepts only a RectTransform, while Button and InputField expose just a plain `transform`. Every caller therefore does the conversion itself, and there are two ways of doing it. With `as`, a non-UI object turns into a null argument, and whatever Place does first with it probably throws a NullReferenceException that names neither the object nor the problem. With the hard cast, the exception appears at the call site instead. I don't want the behaviour to depend on which habit a given screen's author happened to have.

My plan is to give UIFactory.Place a form that takes a Transform and converts it internally. All the button and field call sites can then simply pass `.transform`. I'm keeping the existing RectTransform signature so the `rectTransform` calls for text stay as they are. Because a RectTransform argument matches that signature more specifically, it still resolves there, and nothing about text placement changes. I considered asking callers to use GetComponent<RectTransform>() instead, but that only swaps one piece of boilerplate for another at dozens of call sites. A helper on Button would cover buttons but leave input fields uncovered. Accepting Transform in the one place that needs the conversion is the smallest change that removes the duplication.

The new form must reuse the existing parameter names exactly. One screen calls Place with named arguments (`anchor:`, `pivot:`, `anchoredPosition:`, `size:`), and those calls have to keep compiling and mean the same thing. When the object is not a RectTransform, the new form should fail immediately with a message that includes the object's name. It should not pass null through to the other signature. That makes the two cast styles behave the same from now on. Null input also deserves a clear error rather than a confusing one. Everything else in this file is untouched: the anchors, pivots, offsets and sizes, the hidden state of the cancel button, the placeholder handling in PlaceField, and the async login click handler.

The same mechanical replacement belongs in every screen that uses either cast. That includes the shop cards' Buy buttons along with the Start and Lobby buttons, the dialog's primary and secondary buttons in both the build step and Configure, and the lobby's ready, start, role, leave and settings buttons. A few other files probably have this pattern as well, so I'll search the project for `transform as RectTransform` and `(RectTransform)` near Place and fix any I find. I also need to confirm that nothing else relies on Place being RectTransform-only.

For tests, placing a button through its `transform` should give the same anchorMin, anchorMax, pivot, anchoredPosition and sizeDelta as placing it through its RectTransform. A call using the named parameters should give the same result as a positional one. Passing a plain Transform from a GameObject that has no RectTransform should throw a clear exception that names the object, and should not end in a null reference further down.